The strip-chunk parser in the Ninja model code uses local names that say nothing. The chunk's first word is called `id`, though it is a header packing the strip count and the user-word count. Each strip's signed word is called `raw`, though its magnitude is the vertex count and its sign is the flip flag. The names should say what each value means so the parser is easier to follow and check against the format. Behaviour must not change.

The parser reads the first 16-bit word of the chunk body into `id`. It masks the low 14 bits to get the strip count and shifts right by 14 to get the number of user words after each vertex from the third on. The comment next to it already calls this word the header, with the 0x8003 example. For each strip it reads a signed word into `raw`. It uses `Math.Abs(raw)` as the vertex count, both for the list capacity and for the loop bound, and it passes `raw < 0` as the `Flipped` flag of the new `NjStrip`. Neither name says what the value is. So I rename `id` to `header`, matching the comment, and `raw` to `length`, which fits the fact that the sign carries the flip and the absolute value is the count.

I am only renaming. The masks, the shift, the offset steps and the sign test stay exactly as they are, so the parsed output cannot change. Other files are getting the same kind of renaming at the same time, but none of that depends on this file. A round-trip test is still worth having. It should parse a strip chunk that has a negative length and a nonzero user-word count, and check the strip count, the vertex count, the `Flipped` flag and the user words. That pins the behaviour so any slip in the rename would show up.